The editor's step tree should also show steps that a step holds through its own step-typed properties, and not only the members marked [Element]. Today, if such a property leads back to a step that is already on the branch being built, building the tree never ends, because the only guard skips repeats inside one Elements array. Nodes that hold many steps also get slow to name, since every public property's Browsable attributes are read even when the property does not hold the step. The tree must build to a finite depth, keep the same names, and commit must still send only the [Element] members.

GetAllSteps walks a step's Elements and recurses into each entry. Its only loop guard is the Array.IndexOf check, which skips an entry that already appeared earlier in the same array. That handles duplicates among siblings. It does nothing when a child's Elements contains the parent or a grandparent. Once Elements also lists step-typed properties for the tree, a back-reference like that becomes likely, and the recursion then runs until the stack gives out. Separately, the naming loop over the parent's properties reads BrowsableAttribute from both the property and its type before it checks whether the property holds elem at all. For a node with many steps and many properties, that is a lot of reflection that leads nowhere.

For the recursion, I keep a list on the instance of the steps on the current path. I push an element just before walking its Elements and pop it in a finally, so the pop also happens when the existing catch traps an exception. GetAllSteps returns early if the element is already on the path. I prefer a path over a global visited set because a step reachable from two different branches should still appear under both. Only a true cycle back to an ancestor is cut. I keep the sibling IndexOf check and reword its comment so it no longer claims to be the recursion guard. List.Contains uses Equals, which is probably reference identity for steps, but any step type that overrides Equals needs a look. The field is not safe for two walks at once, and I assume the tree is built on one thread.

In the naming loop I move the two Browsable reads inside the branch that already confirmed the property holds elem. A hidden holding property still hits continue, so the search moves on and falls back to the type name as before. A hidden property that does not hold elem was skipped before and is skipped now. The names should come out the same; only the wasted attribute reads go away.

Commit must stop reading Elements, because Elements now includes step properties whose steps would send their defaults. Commit should call GetAttributedElements(this, false) instead. Tests should cover three things. First, a step whose property points back to its parent builds a finite tree with no stack overflow and no node for the ancestor. Second, a step shared by two sibling branches still appears in each. Third, the collection name for a step held by a browsable property, a hidden property, or no property stays as it was, and commit sends only the [Element] members.